The typed rows for the profit_loss and Balance_sheet tables each carry their own identical copy of the six two-sided properties: echild, expence, eamount, ichild, Income and iamount. Any fix or change to one of them has to be made twice, and the copies can drift apart without anyone noticing. I want those properties defined once and shared by both row types. Existing callers must keep reading and writing the same property names and types on both rows, with no change in behaviour.

Right now profit_lossRow and Balance_sheetRow both inherit TypedRow directly. Each one declares the same six properties, and each property is a thin wrapper. The getter is GetValue(Of String) or GetValue(Of Decimal) on a column name, and the setter assigns Me(column). The column names and types match exactly between the two. The DataTable comment for Balance_sheet already says it has the same two sides as profit_loss, liabilities as expence and assets as Income. So the duplication is deliberate structure rather than an accident, and it deserves one home.

I'm lifting the six properties into a MustInherit intermediate class that sits between TypedRow and the two rows. Its constructor is Protected, so only subclasses can build it. The concrete rows keep their Friend constructors, so whatever creates them through DataRowBuilder still compiles. I thought about an interface instead, but an interface would still force each row to implement the bodies, so the duplication would stay. Making Balance_sheetRow inherit profit_lossRow would also remove the copies, but it would imply that a balance-sheet row is a profit-and-loss row, and it would let balance-sheet rows pass anywhere a profit_lossRow is expected. A neutral abstract base avoids both problems.

The property names, types and column keys stay exactly as they are, so code that binds to these members should not notice anything. Reflection-based binding such as grids probably still sees the inherited public properties, but that is worth a quick check where these rows are data-bound. The tables' NewRowFromBuilder overrides should need no change. A test should set and read each of the six properties on both row types and confirm the values land in the right columns. It should also check that a DBNull column still comes back the way GetValue currently handles it.